The generated minutes document prints the meeting's time as the actual start and end, even when those times were never recorded, so the line shows a meaningless time instead of the planned one. Tasks created from meeting actions also seem to record the wrong "assigned by" user rather than the logged-in user. The document should fall back to the expected times, and tasks should credit the current user.

When writing the date and time line, the minutes builder reads MeetingActualStart.Value and MeetingActualEnd.Value unconditionally. Those pickers carry a Value even when unchecked, so an unrecorded actual time still prints. I'll choose each time by its picker's Checked state and otherwise use MeetingExpectedStart or MeetingExpectedEnd. Each end is decided on its own, so a meeting with only an actual start still gets a sensible range. The assigned-by problem sits in GetUser on the example form. There, the object initializer is nested inside a With block on Velvidex.VelvidexUser, and inside the initializer a leading dot probably binds to the new User. That would copy its own defaults, leaving UserID unset. Reading from a local variable removes that ambiguity.

The tests should pin both fixes. The minutes test checks that the document contains "(10:00am to 11:30am)", which I take to be the fixture's expected times with no actual times set. The action test checks that tskAssignedBy equals 1. In the attendee setup, the test should focus MeetingAttendees before writing to its DataTable, as a real click would, so the grid's Enter-triggered editing happens first and doesn't interfere with the value being set.